Attack-ticket bookkeeping is duplicated in every AI subclass. Each of them (DragonAI, ArcherAI, the base AI) keeps its own flag so that it only returns a ticket it actually got. The manager should itself make sure an AI that was refused a ticket cannot lower the shared count.

Right now DragonAI stores the result of AiManager.Instance.AddAttackTicket in _hasAttackTicket when it enters the attack state. When it leaves that state, it calls RemoveAttackTicket only if that flag is set. ArcherAI and the base AI class do the same thing. Each class has to get this right on its own, and a missed flag reset in any one of them would throw off the shared count. RemoveAttackTicket on its own decrements whenever the count is above zero, so the manager has no way to stop an unmatched remove.

I'd rather move the check into AiManager. It will keep a list of the modules holding a ticket, with one entry per ticket taken, and will decrement only when removing the module from that list succeeds. That lets the protected _hasAttackTicket field disappear from AI. DragonAI then just calls AddAttackTicket and RemoveAttackTicket without guarding, and ArcherAI and the base class get the same treatment. Modules with _ignoreTicket still return true immediately, so they never touch the list. Tests should cover a few cases. A refused module leaving the attack state must not lower the count. A holder's remove frees exactly one slot. A second remove from the same module must return false.